All of the game's messenger event names currently sit in one catch-all constants class, plus a few stray holders such as EventStrings and LoginEvent. That makes it hard to tell which subsystem owns an event or who listens to it. Event names should be grouped by the area they belong to: user requests, popups, rooms, server, and so on. Every broadcaster and listener, including the room list's quick-match and join flow, should keep working exactly as it does now.

Right now RoomList registers OnJoinQuickMatch under Constants.JOIN_QUICK_MATCH. When the lobby has no rooms, or none qualifies, it broadcasts Constants.OPEN_SPOPUP_OK with the "not found" text. Otherwise it broadcasts Constants.REQUEST_JOIN_ROOM with the chosen room's Id. The reorganisation groups events by owner: player-initiated requests go to UserEvents and singleton-popup triggers go to SingletonPopupEvent. So here JOIN_QUICK_MATCH and REQUEST_JOIN_ROOM become UserEvents members, and OPEN_SPOPUP_OK becomes a SingletonPopupEvent member. I'm only changing the references. The room-selection logic, the messages and the generic type arguments stay as they are.

The real risk is a broken pairing. Messenger matches events by string, so if UIRoomList broadcasts UserEvents.JOIN_QUICK_MATCH while a listener still uses an old holder, quick match silently does nothing, unless the string values happen to be identical. I'll keep each event's string value the same as before, which makes a missed reference harmless in the meantime. Then I'll check that UIRoomList, ButtonRoom and whatever handles REQUEST_JOIN_ROOM all move together. A test should confirm that quick match from the lobby still reaches OnJoinQuickMatch, that an empty lobby still shows the popup, and that joining still sends the room Id.